The weight-solving code in the NeuralNetwork namespace is wrapped in many unnamed #region/#endregion pairs. Some wrap a single statement, and one #endregion directly precedes the next #region. These blocks carry no names and group nothing useful, so they clutter the loops and make the solving logic harder to read and review. I want these markers gone so the code reads as a plain sequence of steps with only its explanatory comments. The behaviour must stay exactly the same.

At present the per-unit loop over j and the single-unit solve method for unit k are broken up by bare #region/#endregion directives. The loop counts the non-null entries of Wmask[j] into c, builds X from the matching rows of A, and either solves when c > 0 or sets W[j] to Wmask[j]. The other method sets t[k] to 1.0, builds a one-column Y from A[k], solves ATrans against it, and copies the results into newRow at the non-null mask positions. None of the regions has a label, and several surround just one line, such as building YMatrix or the Solve call. They add noise and do not help structure the code in any way.

I plan to delete every unnamed region marker in these two places and nothing else. Preprocessor regions have no effect on the compiled output, so the computation stays the same. I also keep the comments that explain the logic, such as the one saying that newRow aliases Wmask[k] and that the mask entries get overwritten. That aliasing is behaviour readers need to understand.

I considered giving the regions meaningful names instead. The blocks are too small for that to add value, and the comments already describe each step. The only thing to check is that each #region has a matching #endregion removed, so the file still compiles. No test beyond the existing ones is needed. They should still produce identical weights and thresholds.